Each image-filter test class in the suite carries its own private copy of the same helper. That helper wires inputs into a filter, updates it and reads the output. The copies differ slightly: some take several inputs, some take a single input, some also hand back the export. They should become one shared helper so the tests stay consistent and easier to maintain.

NeighbourhoodTests declares a private static Run that calls filter.SetInput(i, inputs[i].GetOutput()) for each input, then filter.Update(), and returns Images.Read(filter.GetOutput()). MorphologyTests and PointFilterTests carry the identical method. FrequencyTests has a single-input version, and GeometryTests and StencilAndPointTests have versions with an out vtkImageExport. I am moving all of these into the existing Images helper class and importing it with using static vtk.Tests.Images, so calls like Run(filter, import) resolve without edits.

The shared version keeps params for the inputs. Because a params array must come last, the export overload has to take out export before the inputs. Callers in GeometryTests and StencilAndPointTests change to Run(filter, out var export, input), and calls that discarded the export with out _ just drop it.

The risk is that a single-input call wired to SetInput(input.GetOutput()) behaves differently from SetInput(0, ...). This is probably the same port, but it still needs a check. The existing assertions should keep passing unchanged, and the outputs and extents give the proof of that.